Some ONVIF requests our driver builds are rejected or misread by strict cameras. The SOAP action sent with a request does not always match the operation in the message body, and the FindEvents and SetNTP bodies do not write their child elements in the order the ONVIF schemas require. The result is that imaging, profile, PTZ, system, user and recording-search calls can fail on conforming devices. Every request needs an action that names its own operation, and these two bodies need schema order, so the driver works with cameras that validate strictly.

Each envelope from `SOAPEnvelopeHelper` comes back as a `SOAPMessage` that carries two things: an `EnvelopeString` and an `ActionUrl` that goes out with the request. ONVIF defines each action as the operation's namespace, a slash, and the operation's name. So the first element inside the SOAP 1.2 `Body` already fixes what the action must be. I think the actions are kept as separate literals, so some of them have probably drifted from the element the body actually writes. A wrong service segment or a misspelled operation name is easy to miss, because lenient devices ignore it. I want the action and the body to stay in step, so that one cannot change without the other.

The body content is a separate problem. The schemas define FindEvents and NTPManual as sequences, so element order is part of the contract. For FindEvents the order is StartPoint, EndPoint, Scope, SearchFilter, IncludeStartState, MaxMatches, KeepAliveTime. For NTPManual, Type comes before the address element. I will reorder the writers in the helper to follow the schemas and not rely on devices tolerating a different order.

For tests, I will not compare whole envelope strings. Those would break on harmless formatting changes and would only repeat the code back to itself. Instead I will load `EnvelopeString` into an `XmlDocument`, find the `Body` by its namespace, and check structure. First, for a broad set of builders, the body's first child's namespace, a slash, and its local name must equal `ActionUrl`. The set covers GetImagingSettings, GetProfile, PTZCreatePresetTour, PTZGetConfigurations, SetSystemDateTime, Reboot, SetSystemFactoryDefault, GetUsers, SetUser, CreateUsers and DeleteUsers. Second, the local names of FindEvents' children must appear in schema order. Third, NTPManual must contain Type and then IPv6Address. I will use an IPv6 address in that test so the right address element gets chosen.

In the test file I need a using for `RenriLia.IPCamera.Driver.ONVIF` so it can reach `SOAPMessage`. Separately, the integration test should confirm that when one device's client sets its credentials, another camera's requests still carry that camera's own credentials. Pan movement after MoveRight is a good observable signal for that. Whether the credentials handling actually needs a code change still needs a look.